Several plugins carry misspelled or awkward identifiers: in the RLM plugin the per-group list in the feature-pooling routine is called `featurePooleds`, and similar slips appear in the FLEXlm, CodeMeter and FNE plugins. They make the code harder to read and search. I would like these names corrected to plain, readable English across the plugins. Pooling, parsing and session handling must behave exactly as before: this is a readability cleanup only, with no change to licence counts, merging rules or thrown errors.

In the RLM pooling routine, features from the licence files are grouped with `licComparer`. Inside each group they are grouped again by `SN`, and each inner group becomes one pooled `RLMFeature`. `ComputeQuantity` runs on it and it goes into a local list named `featurePooleds`. That same list feeds the `ftrWithQuantityZeros` query, which picks the features whose first procurement has SN "0". When that query finds exactly one such feature and the list holds more than two entries, the zero-SN feature is removed and merged into the list's first element. The whole list is then appended to `featurePooledList`. The name `featurePooleds` is simply clumsy, and I want `pooledFeatures` instead.

It has to be a pure rename. I considered tidying the singular `featurePooled` or the outer `featurePooledList` at the same time, but keeping the scope to the one awkward plural keeps this easy to review. Every use must change together: the declaration, the `Add`, the `from` clause of the deferred query, the `Count > 2` check, the `Remove`, the `First()` and the final `AddRange`. One point matters here: `ftrWithQuantityZeros` is lazily evaluated over this list. If any reference were left on an old name, the code would not compile, so there is no risk of silently diverging behaviour. The same kind of spelling fix goes into the other plugins, such as `ParsenDate`, `CreateFeturesList`, `recenFeatureVendor` and `HandleUpgradeline`.

No logic changes, so the existing pooling tests should pass untouched. If coverage is thin, a test should fix the current results. That means one case with a single SN "0" group that is merged, and another where more than one SN "0" group makes pooling throw.